Callers of the backend report success under different names. The login flows in the login controller treat `BackendService.ErrorType.None` as success. The menu's name-change flow checks `BackendService.ErrorType.NoError`. Two spellings for one outcome make the code hard to read and easy to get wrong when the enum is cleaned up. A check against the wrong name quietly sends a successful save down the failure path. The backend error type should have one clear success value, and every caller that checks for success should use it consistently.

Several callbacks in the login controller decide what to do by comparing the returned `BackendService.ErrorType` against `None`, and they also accept `UserExists` as success:
- the Steam registration callback
- the fallback Steam registration after persona lookup
- the Steam login path
- both `SaveUserInfo` handlers that go on to save user prefs and set user info

Elsewhere, `MenuScreenController`'s name-change handler compares against `NoError`. The same idea is spelled two ways. Whatever the enum is meant to look like, at least one of these names is awkward. "None" especially reads like "no value" rather than "succeeded".

I'm settling on a single explicit success member, `OK`, and pointing every success check at it. I'm not keeping one of the existing names and aliasing the other, because two members meaning the same thing is the confusion I want gone. The login checks keep accepting `UserExists` alongside success exactly as they do now; only the success name changes. The name-change handler in the menu moves to `OK` as well, and its condition otherwise stays as it is.

Other work goes with this. The enum definition in `BackendService` has to carry the success member under the new name. The backend code that produces success probably has to return it. Every remaining reference to `None` or `NoError` across the project still needs a look. If those members disappear, the compiler will flag stragglers. If either lingers, a caller could still compare against a value the backend no longer returns.

A test should pin down three things:
- a successful `SaveUserInfo` or social save leads to the success path: `socialRegisterSuccess`, `socialLoginSuccess`, or saving prefs and setting user info
- `UserExists` is still handled the same way
- any other error type still goes to the failure branch